The calculation screen misbehaves in three ways. The second person's income used for the senior threshold check is wrong, because their deduction raises it when it should lower it. When the best ratio goes above the debit track bar's range, setting the bar fails. The recalculated result is read after the text boxes are filled rather than before. All three should behave correctly.

In the result calculation, the second person's income is built as `secondAkv.PV + secondDeduction` and then compared against `IJ.GV` when `secondIsSenior` holds, with anything above the limit treated as excess. A deduction should reduce that figure, so the sum inflates income and can wrongly push a senior over the limit. The fix is to subtract. The check itself and the excess arithmetic stay as they are. A test should use a senior whose PV is just above `IJ.GV` and whose deduction brings them under it, and expect no excess.

In the best-ratio search, `trDebit.Value` gets `(int)(bestRatio * 100.0)`. A ratio over the bar's range makes the assignment fail. I clamp to `trDebit.Maximum` with `Math.Min` and leave the label alone, so it still shows the exact percentage with decimals. I don't clamp the lower end, since I'm assuming the ratio is not negative, but that is worth checking. In the display method, `RecalculatedResult` is read only after the six text boxes are filled, and its value is overwritten straight away by the net-amount sum. So the read only matters for anything it does as a side effect. Setting those texts probably fires handlers that change the state it depends on, so I move the read up to sit right after `lastAmount` is captured.